The home page's search dialog code stores its input control in a local variable misspelled as `inptuTextDialog`. Other pages also carry misleading names, like a `strErr` field that actually holds prefilled comment text. Names should be corrected so the code reads clearly and is easier to maintain, with no change in behaviour.

In the search handler on `HomePageView`, I build an `InputTextDialogModel`, wrap it in an `InputTextDialog` held by a local named `inptuTextDialog`, add it to a `StackPanel`, and show it in a `ContentDialog`. After `ShowAsync` returns `ContentDialogResult.Primary`, I check whether the dialog's `Content` is a `TextBox` with non-empty text and pass that text to `OnCreateNewTab`. The only flaw is the transposed letters in the local's name. It is confined to this method, so renaming it to `inputTextDialog` at its declaration, at the `layout.Children.Add` call, and in the pattern-match condition covers every use.

This belongs with similar cleanups elsewhere, such as renaming `strErr` to `_prefilledText` and pointing the `Loaded` handler at `CommentThread_Loaded` in the comment page. Those renames must also reach every reference in their own files. Since nothing changes at runtime, no new test is needed. The build compiling is the real check, and the existing search flow should still open a tab for non-empty input.